After closing for the night, if items are still sitting on the back counter and the player clicks the store door, the game should ask whether to go outside. In the built scene this confirmation has nothing to show, so the prompt never appears and the player cannot go out by confirming it. A Yes/No panel is wanted here. Yes should go outside the way the confirm handler already does and open the response window. No should dismiss the panel. Without it, the after-hours flow stalls whenever items are left on the counter.

The scene builder sets up the MapUIManager's location panels under the meta transform and then runs Wiring.FillAll. Nothing gives MapUIManager a confirmationPanel, though. So when OpenGoOutsideConfirm runs because the back counter still holds items, there is no panel for it to activate, and OnGoOutsideConfirm has no button that calls it. The only confirmation the scene builds today is CloseShutterPanel. It is an overlay holding a box, the question text, a Yes button that calls EndAndClose on the shutter, and a No button that hides the overlay.

I could copy CloseShutterPanel for the go-outside case. I would rather turn it into a general YesNoPanel that takes the parent, a name prefix, the question and the Yes action. CloseShutterPanel then becomes a one-line call to it. Because the prefix builds the names the same way as today ("closeShutter" plus "ConfirmationPanel", "YesButton" and so on), the existing object names stay the same, except the box, which goes from "CloseShutterBox" to "closeShutterBox". Scripts that click closeShutterYesButton keep working. The go-outside panel uses the prefix "goOutside", so its button is goOutsideYesButton, and Yes is wired through Wiring.Call(map, "OnGoOutsideConfirm"). I set the field right after LocationPanels and before FillAll, and only when ctx.Get finds a MapUIManager. Whether FillAll would overwrite an already-set confirmationPanel still needs a look. I assume it fills only what is empty.

A test should close the shop for the night and put an item such as wire on the back invinv element. Clicking StoreDoor should then show confirmationPanel as active and the response window as hidden. After clicking goOutsideYesButton, the panel should be inactive and the response window visible. That proves the panel is what gates going out, and that Yes reaches OnGoOutsideConfirm.